When an item is put into a game's development, only its generation and gender popularity count. Its own params never reach the development rows 0 to 3, even though the shop's development page shows those values per item. The combination mark is also just "normal" or "bad". So an item does not raise the game's popularity or fun. The test only passes because it forces the gain by hand.

What I want instead:
- Each item adds its params to those rows.
- A good combination counts once more in the row of the item's strongest param.
- Both the development list and the item's road show that combination.

The result should come through honestly.

Today Add_develItem builds a new entry on top of the last one in develBtmItemList_. For rows from DEVELITEMIDX_04_GENERATION00 it adds develGenerationPopular_. For rows from DEVELITEMIDX_10_GENDER00 it adds develGenderPopular_. The first four rows, up to DEVELITEMIDX_03_CHARM, fall through every branch. They never receive anything from itemData.tenantItemUp_, so their NOW values just carry forward. The combi slot and the road's DEVELROAD_COMBIID each call IsDevelItemCombGood separately and store either DEVELITEM_COMBI_NORMAL or DEVELITEM_COMBI_BAD. That tells us nothing about which param the pairing favours. This is why the dependent test writes ary_develAdd_[1] = 5 by hand to see a popularity rise.

The fix has two parts. First, the fall-through branch for rows 0 to 3 adds tenantItemUp_[i]. Second, a good combination is tied to one of those rows and doubles the add there. I will compute the combination once, in a new GetDevelItemCombi, and use it for the entry, the road and the doubling. That way the three cannot disagree.

GetDevelItemCombi scans tenantItemUp_ from index 0 through DEVELITEMIDX_03_CHARM and keeps the largest value, using a strict greater-than. A tie therefore goes to the lower row, and an item with all zeros picks row 0. It returns DEVELITEM_COMBI_GAME_INCOME + best when IsDevelItemCombGood holds, else DEVELITEM_COMBI_BAD. The doubling test is then just combi == DEVELITEM_COMBI_GAME_INCOME + i.

This depends on some things I need to check:
- The COMBI_GAME_* constants must be consecutive and in the same order as rows 0 to 3.
- None of them may equal DEVELITEM_COMBI_BAD.
- tenantItemUp_ must have at least four entries for every item.

I could have kept NORMAL and added a separate field for the favoured row. But the combi value already travels everywhere it is needed, so encoding the row in it is simpler.

Anything that reads DEVELITEMIDX_12_COMBI or DEVELROAD_COMBIID and compares against DEVELITEM_COMBI_NORMAL will stop matching. That includes combination icons, messages and scoring, and all of it still needs a look. In a related change elsewhere, the developer's skill (param 0) also gains GetDevelParamUpValue when the result is applied. That belongs with this work so the result page stays consistent.

For testing, the development fixture should drop the forced ary_develAdd_ value. It should then check that developing with item 6 raises both popularity and fun but not difficulty; the result message should end with both "raised" texts. Because each guest now sees two risen params, the generation popularity check should expect a rise of two per matching guest. It would also be worth pinning that:
- A bad-combination item adds its params exactly once.
- A good one doubles only the row of its strongest param.
- The road entry carries the same combi value as the list entry.